The license server address is baked into the product. Every license settings read and every effective options object uses that fixed address, and any value in the database is overwritten with it. We cannot point an installation at a different license server, such as a staging or test instance, without rebuilding. Operators should be able to set `Licensing:ServerUrl` in the app configuration and have it used everywhere the address appears today. If the setting is missing or empty, the current default should still apply. The address should stay out of the user-editable license settings.

The provider's constant is used in three places. When no settings row exists, the seed row gets the constant as its ServerUrl. After every read in GetSettingsAsync, the row's ServerUrl is stamped with the constant again, so a stale value stored by an earlier version never survives. GetEffectiveAsync builds the LicensingOptions with the constant too. The interface's doc comments say the URL is fixed. The only way to change the address is to edit the constant and rebuild, which does not work for deployments that need to talk to another license server.

I want to keep that structure and only change where the value comes from. I'll add a private readonly _serverUrl field, resolve it once in the constructor, and use it everywhere the constant is used now. The constant stays as the fallback under a clearer name, DefaultLicensingServerUrl. The stamping after each read stays, now with the resolved value. That keeps the address out of user control, and a database row can never override what the host is configured with.

The obvious alternative is to put the value in the ServerUrl column of the settings row, since it already exists. That would make it user-editable, which the interface explicitly rules out, so I'll leave the overwrite in place. The other candidate is the startup LicensingOptions the class already receives as _fileOpts. It has a ServerUrl property, but I'd rather read the key directly from IConfiguration. That makes "missing or empty means default" explicit in one line and doesn't depend on how that options section is bound or defaulted elsewhere, which I still need to check. The cost is a third constructor parameter.

On edge cases: a missing key and an empty string both fall back to the default because of the length check. A whitespace-only value is not trimmed and would be used as is. No URL validation happens here, so a malformed value only shows up when the client calls out. The value is read once at construction, and since the provider holds a volatile snapshot it is probably a singleton, so changing the setting takes a restart. The AllowUntrustedTls snapshot and the seeding of HeartbeatIntervalHours are unaffected.

Besides the constructor, I need to look at how LicenseConfigProvider is registered. With plain type registration, DI supplies IConfiguration automatically, but a factory lambda would need updating. Any tests or code that construct it directly also need a configuration instance. The file header and the interface summaries currently say the URL is fixed, so I'll reword them to name `Licensing:ServerUrl` and the fallback. It may also be worth documenting the key wherever other settings are documented.

Tests should cover three cases. With no key, the default appears on the seeded row, on GetSettingsAsync results and on GetEffectiveAsync. With an empty key, the default is used. With a configured value, that value appears in all three places, including overwriting a pre-existing row that holds a different URL. I'd also check that a row saved through SaveAsync with some other ServerUrl comes back with the configured one on the next read.